The row-filtering code uses names that hide what the values are. The constructor builds each empty filter slot in a variable called fic. The filter routine compares a cell against a condition using predData, currData and currOp, and it is easy to mix up which one is the cell and which is the value the user typed. Related code elsewhere has the same problem, for example obj2 and a badCols list that actually marks the columns to keep. I want these locals renamed so they say what they hold, with the filtering behaviour left exactly as it is.

In the constructor, a loop runs three times and each time fills a local ArrayList with a single false, the disabled flag, before adding it to filters. That local is called fic, which tells the reader nothing. I'll call it filter. In the filtering method, predData holds the row's cell parsed with Convert.ToDouble, and currData holds slot 5 of the filter list, the raw text from the dialog, parsed again for every row. currOp is slot 3, the operator string. The names "pred" and "curr" suggest previous and current, but no such relationship exists. That makes the five comparisons hard to check. For example, "<" clears lineByFilter when predData >= currData, which is only readable once you know predData is the cell. I'll rename them to cellValue, filterValue and filterOp. With those names each condition reads as what must hold for the row to be rejected.

I'm keeping this a pure rename and not restructuring anything, such as moving the parse of slot 5 out of the row loop or switching to a switch over the operator. A rename is easy to review as behaviour-neutral. The existing comments about re-parsing, exceptions on non-numeric input and the exact double comparison for "=" stay true and stay where they are. Since these are method locals, no other code depends on their names. I need to check that filterValue and filterOp don't clash with any existing local or field in that method's scope.

The same cleanup goes alongside in related files. obj2 becomes properties, and GetCols' badCols parameter becomes correctCols, because true there means "keep this column". Callers pass that argument by position, so renaming the parameter should not break them, but I'll still look at the call sites. For testing, existing behaviour should pin it. A table filtered with each operator, with empty cells skipped and with all three slots disabled, must give the same rows before and after.